The goal management window (FrmGoalManagement) and the goal picker it opens (FrmGoalList) have no automated coverage. The window lets staff assign training goals to a child, browse and search the goal tree, change a goal's status and teacher, fill in the finishing teacher for finished goals in bulk, and delete goals. Any of these can break without anyone noticing. I want one end-to-end UI test that drives the window the way a user would. It should check the prompts shown at each step and the goal records stored for the child.

The test class already drives other forms through shared helpers: Run collects message box texts, Click presses a named button, ChooseChild picks a child, OnDialog handles the next modal dialog, C<T> finds a control, and DoubleClickRow activates a grid row. FinanceTests.NewStudent creates a child. I can build most of the goal scenario from these helpers. Two things are missing. First, a teacher record, because the status edit and the bulk finish both pick a teacher from a combo box filled from TeacherInfo. Second, a short way to set a combo box by its visible text. I'll add a small helper that inserts a TeacherInfo row with fixed lookup codes and returns its name. I'll add another that sets SelectedIndex from FindStringExact, so the same item gets selected that a user would click.

The scenario follows the validation order the form probably enforces. Adding with no child selected should prompt "请选择儿童", and adding with a child but no goal should prompt "请选择目标". In the goal picker I choose the "语言阶梯" system, search, and click the "语言理解" node. TreeView has no public way to raise a node click, so I call the protected OnNodeMouseClick through reflection. That way whatever handler the picker has wired runs and loads the grid. I check that YY0010 appears. An empty search should prompt "请输入查询的内容". A real search followed by a double-click on YYJT-1201 should close the picker and fill txtTargetName with "听到名字会转头". Adding twice checks both the success message and the duplicate guard.

For listing, the new goal should show as "启动". I also need a second goal that is already finished but has no finisher, so the bulk-finish path has something to work on. Driving the picker a second time just to set that up is noisy. I'll insert it directly through GoalManagementManager with type 90202 and code YYJT-1801. The grid filter probably defaults to active goals, so I switch cboFindGoalType to "所有" and expect two rows.

For editing, pressing the edit button before any status change should give "目标状态没有变化，不能修改". Then I set "完成" and the teacher and save. I read the record back from the manager and check GoalType 90202 and FinishName. The teacher combo is named cboTeahcher; the spelling is unclear, but the test has to use the name the form has. For the bulk finish, the first press without a teacher should give "请选择教师". With a teacher selected it should give "批量添加成功", and YYJT-1801 should then carry that FinishName. A third press should report that nothing is left to fill in. Deleting the first goal goes through a confirmation. I expect the Run helper auto-answers it, but that still needs a look. After the delete the grid should drop to one row.

The test should pin down the exact ordered list of message texts, because that is what shows each guard firing at the right moment. It should also pin down the stored state at the end: exactly one goal left for the child under lesson 90101, and it is YYJT-1801. Reading through GetAllGoalManagement rather than only the grid means the test checks persistence, not just what is displayed.

The edge cases are the ones the form guards against: no child, no goal, an empty search, a duplicate goal, a save with no status change, a bulk finish with no teacher, and a bulk finish with nothing left to do. The child and teacher names are unique to this test, so it probably won't collide with data from other tests. If the test database is shared between runs, that still needs a look.